The bar setup in HelpBar uses the names `fstr` and `str` for the bar objects it instantiates. These names say nothing about what the objects are, and the same throwaway names turn up in other scripts for unrelated things. Readers cannot easily tell the player's bar from the per-AI bars. The locals should be renamed to say what they hold, with no change in behaviour.

In HelpBar, the method that builds the bars instantiates one plane for the player and sets its material to `colors[Home.startColor]`. It then instantiates one plane for each object tagged "ai", choosing `colors[i]` or `colors[0]` depending on `Home.startColor` and the AI's `AiId`. Every plane is added to `planes`. The first local is `fstr` and the loop local is `str`. Neither name says "bar", and `str` reads like a string. The same names are also being cleaned up in Home, where they hold units and a sound object, so consistent, descriptive names are worth having across the project.

I will rename `fstr` to `playerBar` and `str` to `bar`, and nothing more. The counter `i`, the colour choice, the parenting, and the order of `planes` and `ais` all stay the same. The comment's point that bar indexes line up with power indexes depends on that order. Both names are locals, so no callers or serialized fields are affected. The only check needed is that it compiles and that the bars still appear with the same colours and in the same order.